Several local variables and parameters have misleading or misspelled names. In the game UI's life-icon loop, the variable holding each life icon is called `player`. That suggests a player object, not a sprite icon, and makes the loop harder to read. Rename these for clarity, with no change in behavior.

In GameUI, the loop over m_PlayerLifes takes each GameObject into a local named `player`. It sets the sprite's spriteName to info.PlayerLifeSpriteName and activates the object when i < maxLife, otherwise deactivating it. The objects are life indicators, and the name `player` invites confusion with the actual player, which other code reaches through things like Player.I. I'm renaming the local to `lifeIcon` because that says what it holds. The list and field names stay untouched, since m_PlayerLifes is already descriptive and renaming a field carries more risk.

This is part of a wider naming cleanup. It also fixes a misspelled local in UIController, clarifies a local in GimmickType_Clear, and renames the vertical and horizontal lane-count parameters in MoveGimmickTypeAbstract. The rename is purely local, so behavior stays identical. No new test is needed beyond confirming that the project still compiles and that the life icons still show and hide according to maxLife.